The rectangle and segment geometry helpers live under the unclear class name `SSU`, so call sites read as `SSU.dDA`, `SSU.ISq` and so on. Nobody can tell at a glance that these are rectangle operations, which makes the layout and labeling code harder to follow. The helpers should be reachable under a name that says what they are, with unchanged behavior at every call site.

The helpers are all static and all work on rectangles. `dDA` tests whether a point lies in an axis-parallel box given by x, y, width and height. `ISq` tests an oriented rectangle against a segment with a tolerance. `xD3`, `yS6` and `yDY` do point-in, overlap and containment checks, and `RD5` returns corners. In this file, `CompareAxisParallelRects` uses `dDA` four times to decide whether one rectangle holds both corners of the other. The segment comparison uses `ISq` with 0.001, and the single-intersection branch uses `dDA` to pick `s` or `t`. I rename the class to `RectangleOps` and update every caller.

I am not adding a forwarding alias, because keeping two names would keep the confusion alive. The method names themselves stay as they are for now. Renaming them at the same time would turn a mechanical rename into something reviewers have to check call by call. Call sites in many files change with this one, including one that uses the namespace-qualified form `W3.SSU`. I still need to search for reflection or string references to the old name. The arguments, tolerances and widened-bounds arithmetic stay exactly the same. The build compiling and the existing geometry and labeling tests passing unchanged are the check. No new test is needed beyond confirming identical results.